Two item data-layer paths crash on missing values. Saving a modified item whose attached image has no item code yet throws, and loading an item image whose stored Image is null throws. Both should work: the code gets filled in, and the image comes back null.

When building save parameters, the item data layer gives an image without an item code the item's own code. It tests that with string.IsNullOrEmpty(valueObject.ItemImage.Item_CODE.ToString()). If Item_CODE is null, the ToString call throws a NullReferenceException before the null check can run, so the fallback never fires for exactly the case it exists for. Dropping the ToString lets IsNullOrEmpty handle null and empty alike. The image reader has a similar fault: it casts dr["Image"] straight to byte[], and that fails with an invalid cast when the column holds DBNull. Reading it with `as byte[]` gives a null Image instead. That seems right for an item with no picture, and it is better than adding a separate DBNull branch.

For tests, I extend the item save test. It builds a Modified item "I5" with a StoreItemPromotion whose Store_CODE is empty and checks that the second command from GetSaveParam carries @Item_CODE "I5". That command is probably the image one; I still need to check that a new Item really holds an ItemImage with a null code. In the image test I add a row for "P2" with a DBNull image and assert that GetData returns one ItemImage whose Image is null.